Tests cannot deliver an offerwall credit through the Player's tap mechanism while a popup such as the daily mission popup is open. The tap is refused as "covered by the popup". Tests then have to call MiriRex.Instance.GivePointForUser directly and wait frames. The credit callback should go through the Player like any other action.

Right now the Player finds the active component for the tap target and takes the topmost RPopupController by popupPanel.depth. It refuses any target that is not a child of that popup, with RBackManager as the only exception. That rule models touch: a popup covers the screen. The offerwall SDK's credit arrives through MiriRex, though, and nothing is touched, so an open DailyMissionPop should not block it. Treating the callback as a touch is the cause of the rejection.

I could parent MiriRex under the popup or make the check smarter. An explicit exemption next to RBackManager is the honest fix: the callback is a non-touch input, just as the back key is. I'll add the exemption and a comment saying why. The WaitRoomTests offerwall test should then use Tap("MiriRex.GivePointForUser:50") in place of the direct call plus Frames(30). It should check that MissionOfferWall becomes "1", the count label reads "1/1" and stateBtnArr[1] is active while the popup stays open.